When a friend list names a member who is not among the account's friends, getMargedFriends throws while sorting instead of leaving that member out. An account with friend lists but no friends at all should give null rather than fail. Add tests for both cases.

Today getMargedFriends returns null only when there is no json or when work.friendlists is null. Past that point, it walks each ticked list's members and looks each one up with getFriendByIdFromWork. That lookup returns null for an id missing from work.friends. The null gets added once, since contains() keeps later nulls out, and then the sort by name fails when it reads the null's name. The fix is to skip members whose lookup returns null instead of adding them. I also return null when work.friends is null, matching the existing null-friendlists case. I keep the existing contract of null for missing data rather than switching to an empty list.

The test should give an account a list member whose id (9) has no matching friend and check that the merged names are still only "Aya" and "Ken", in sorted order. A second account whose friends are set to null should get null back from getMargedFriends. The comments describing the return value and the null handling need updating to match.